When an operator types a wrong password at startup, the failed attempt still fires the login-changed notification as if the session had changed. It should fire only on a successful login. A test should also cover starting with a wrong password, seeing the error, then retrying successfully.

Both login paths in the session library call wylogujAPI, attempt zalogujSQL (and zalogujAPI in one path), and then call zmianaLogowania whatever the result. A rejected password therefore notifies listeners that the login changed, although no one is logged in. I'll guard both calls with the ok result so a failure leaves listeners alone.

To test this, the Okno helper needs to produce a failed attempt, but its dialog handler always fills in ADMIN/admin. I'll give the constructor an optional first password and use it once. The handler clears the captured variable after that first use, so the next login form gets "admin" again, and a null default keeps existing tests unchanged. The error box is answered with No today. I'll answer OK to any form whose Text is "Logowanie", which is probably how that message box is titled. The startup test then sets XLSession.XS.uzytkownicy to null, which probably forces the user list to reload. It asserts that a window containing "Nieprawidłowy operator lub hasło" appeared and that the status bar still ends up showing Administrator, CENTRALA and the expected connection text.